The web-service tests in Controles.Tests misbehave under xunit on Mono. The library does not pick up the service address configured in the test project's App.config, so its proxy does not reach the local stub server. The tests that trigger the proxy's asynchronous calls also never finish. These are InsertaReceta, the repeated RegistraNumeroUsosWeb calls and pressing "Recomendar" on frmRecomendarAmigo. The tests should reach the stub server and complete reliably, so the integration suite can run unattended.

ServidorPrueba starts the stub ServicioWebFenveVan.exe in its constructor and stops it in Dispose. Nothing tells the Controles library where that service lives. The library reads Controles_ServicioWeb_ServicioWebFenveVan from its Controles.Properties.Settings. Inside xunit's AppDomain there is no entry assembly, so Mono's settings provider never reads Controles.Tests.dll.config. I do not want to hard-code the URL in the test. Instead I read the value straight from ConfigurationManager, via the "applicationSettings/Controles.Properties.Settings" ClientSettingsSection, taking the InnerText of its ValueXml. Then I write it into the library's Settings.Default. That class is probably internal, so I reach it by reflection: I take its type from the ServicioWebFenveVan assembly and read its static Default property. I do this before Arrancar so every test sees the right address. If the section or the entry is missing, a member access on the null result will throw, which is acceptable because it is a broken test setup.

The hang is a second, separate issue. The generated proxy's async methods post their completion to the current SynchronizationContext. The test thread probably has a context that no message loop drains, so the completion is never delivered and xunit waits forever. I add a static SinContexto(Action) helper. It saves the current context, clears it, runs the action and restores the old context in a finally block, so an exception cannot leak the change to later code.

The callers must be wrapped: InsertaReceta, the loop of 11 RegistraNumeroUsosWeb calls and Prueba.Pulsar on "Recomendar". The existing assertions already pin down the behaviour. The stub must record the opinion, the receta, the InsertaUsos calls at 2, 5 and 10, and the EnviarCorreo call, all without timing out.